The example sites are being renamed without their numeric prefixes, for example 008_FormsyExampleWeb becoming FormsyExample.Web. The resource tests locate the site by its old folder name and work out its port from that name. They should target the renamed site and keep using its existing port.

Right now the resource test builds Site("008_FormsyExampleWeb"), and Site gets its URL from characters 1 and 2 of the name: "http://127.0.0.1:80" plus "08". So the port is implied by the numbered folder prefix. Once the folder is FormsyExample.Web, that substring yields nonsense and the Folder path under Root no longer exists either. I'd rather not hunt for digits anywhere in the name or keep a lookup table inside Site. Passing the port explicitly is simpler, and each test already knows which site it hits.

For this file that means constructing Site("FormsyExample.Web", 8008) and updating the summary comment to the new name. The Admin, Form and Example site tests need the same treatment. ExampleSiteTests' theory also gains a port parameter, giving 8001 for Test1 and 8006 for Formsy.Example. The test itself doesn't change: every web resource linked from Default.aspx and Admin.aspx should still answer with content on port 8008.